The update service no longer matches the contracts it implements. The app's version info can now report that no build identifier exists, and the result of an update check has been renamed. Bring the Velopack update service back in line so the project compiles again and reports updates correctly.

VelopackUpdateService exposes CurrentBuild as a non-nullable string taken from AppVersion.Build. It also returns UpdateCheckResult.Available when Velopack finds an update. Both have probably drifted from their source types. AppVersion.Build seems to be nullable now, since some builds carry no build identifier. The enum member for a found update also seems to be called UpdateAvailable now. I make CurrentBuild a string? that passes the null through, rather than turning a missing build into an empty string. Callers should see that no build exists, not an empty value that looks real. IAppUpdateService probably declares it the same way, but I still need to check that.

I also need to look at every consumer of CurrentBuild, such as UI labels and logging, to make sure they handle null. Any other place that uses UpdateCheckResult.Available has to switch to the new name. The test host that now exists for infrastructure services lets me resolve the update service. A test there should confirm that CurrentBuild mirrors AppVersion.Build, including null. The branch that returns UpdateAvailable would need a real Velopack install, so I probably can't cover it in that host.